The score manager and everything that touches it are spelled "soure" (SoureManager, soure, onSoureChange, GetSoure, AddSoure). This misspelling makes the score code hard to find and read. Rename it consistently to "score" across the game and its tests. Scoring behaviour, event semantics and the game-over text must stay exactly as they are.

Today the score singleton is the `SoureManager` component. Its static `soure` is set in `Awake`. It exposes `AddSoure`, `GetSoure` and an `onSoureChange` event. `Ball` calls `AddSoure((int)target.size + 13)` on a merge. `GameOver.Start` formats the final total from `GetSoure`. `Program` subscribes a console logger when it builds the managers object. The tests subscribe to the event and read the total. Nothing is wrong functionally; the problem is the name. I want a pure rename to `ScoreManager`, with the static `score`, `AddScore`, `GetScore`, `onScoreChange` and a `scoreValue` field. I am doing a full rename rather than a thin alias over the old class, because a leftover misspelled type would keep the confusion alive.

The event must still pass the new total, not the increment. I'll document that on `AddScore`. `Ball`, `GameOver` and `Program` all need updating, and I should search for any other callers. In the tests I rename the local `soure` to `score`. The merge test should still expect 14 for an np merge. The reset test should still expect `GetScore()` to be 0 after the game-over button click.